The static field that carries the held object between the Harmony prefix and postfix on tryToReceiveActiveObject is named sdata. Elsewhere, tile and layer locals have terse names like bl, fl and madoTile11. These names hide their purpose. Renaming them would make the gifting and map-editing code easier to read, with no change in behaviour.

Right now tryToReceiveActiveObject_Patch stores who.ActiveObject into NasuMod.sdata before the original method runs. The postfix then checks three things: the NPC is Poniko, the stored object is not null, and its name is "Eggplant". If all hold, it hands the player NasuMachine.GetNew of that object. The stash is needed because by the postfix the active object has probably already been consumed. The name sdata says none of this, so I'm renaming the field to offeredObject. Because it's a public static, every reference across the project has to follow. That means the declaration, the prefix, and all three uses in the postfix, and I still need to search for any others.

In the same pass I'll rename the map-edit locals to describe what they hold. bl and fl become buildingsLayer and frontLayer, and the two base tiles become leftBaseTile and rightBaseTile. I'll also drop the needless $ prefix on the Action strings, since they contain no interpolation. Nothing should change in behaviour. A check would confirm that giving Poniko an Eggplant still yields the machine item, and that both bicycle tiles still warp.